The SFTP file mover builds the remote name by gluing the configured path straight onto the file name. With a path such as "out", a.bin lands as "outa.bin" instead of "out/a.bin". Files should go into the configured folder whether or not the path ends in a slash.

Today the upload target is (this.path ?? "") + filename. That only works if the configured path is empty or already ends in "/". Otherwise the folder and the name run together and the file is written as a sibling with a mangled name. I want to insert a separator only when one is needed. When path is null or empty, the name stays bare. When it already ends with "/", it is used as is. Otherwise I append "/". I am choosing this over always appending "/", because that would double the slash for existing configurations that already have a trailing one. It would also turn an empty path into a root-absolute "/a.bin". I also update the class summary to say path/file name.

A test should configure the mover with path "out" and no trailing slash. It should export a.bin and assert that the bytes appear at out/a.bin on the server. Whether a path ending in a backslash needs handling probably needs a look, but SFTP paths use "/".